The login message does not tell the client how far the player got in the newbie (tutorial) group. Without that, a returning player cannot resume at the step last saved with NEWBIE_C_SAVE_PROGRESS. The client needs to read that step at login, and get 0 when nothing has been saved.

The login message class in pb.login lists its ProtoMember fields and then has a holder for unknown field numbers. That holder keeps data from a newer schema alive across a read-then-write round trip, but the client cannot read it. So the saved newbie step is either never sent or, if the server already sends it, sits unread. I will add an optional int field, newbie_progress, as field 68 with TwosComplement encoding and a default of 0. That matches how the other optional ints are declared, such as channel_number in the chat messages. I make it optional rather than required so that older servers that leave it out still parse, and an absent field reads as 0.

Field number 68 must match the server's schema; that still needs a look, along with any client code that should act on the value. A test should cover three cases. A message carrying field 68 deserializes into newbie_progress. A message without it yields 0. Round-tripping still keeps the other unknown fields.